The toolbar class does not compile against the current persistence and tooltip interfaces. It tests the legacy flag through `PersistBase.Flags`, and it implements `IContentProvider` under method names that no longer exist. Other `IContentProvider` implementers are being brought onto the same member names. The toolbar's tooltip and serialization behavior should stay the same.

Right now `IPersistable.Serialize` in the toolbar calls the base serializer. It then returns early when the persist flags include Legacy, and it builds that mask from `PersistBase.Flags`. The flags enum is `PersFlags`, the same type the registry persister's `Start` takes, so I switch both the Legacy test and the None comparison to `PersFlags`. The early-return logic stays exactly as it is.

The explicit `IContentProvider` members are named `HasImages` and `GetText(Point)`. The other implementers, the dockable bar and the chart surface, are moving to `HasContent()` and `GetContent(Point)`, so the interface probably declares those names. I rename only the members and leave the bodies alone. `HasContent` still returns true unless `ToolBarFlags.TextOnly` is set, and `GetContent` still starts from `itemWithFocus`. I still need to check whether any caller of the old names remains elsewhere. A test should confirm that tooltip text comes back for the focused item, that `HasContent` goes false in text-only mode, and that legacy serialization stops after the base call.